The canvass search count does not honour the "for purchase request" and "for purchase order" filters. So when a user narrows a canvass search that way, the reported total no longer matches the rows the list returns. This breaks paging. The count should respect the same filters as the list.

The count method for canvasses calls the search procedure with an output record count. It passes the prepared-date and needed-date bounds, using DBNull when they are unset. It never sends the canvass criteria's mForPr or mForPo flags. The list query probably does send them. So the procedure counts without those filters, and the total drifts from the filtered list. The same gap appears in the purchase request, purchase order and detail counts, and I am fixing those alongside this one.

I will pass both flags as Boolean parameters named @for_pr and @for_po, matching how the list passes them. I will not rely on procedure defaults. Since they are plain booleans, they always go through and need no null handling. I still need to check that the parameter names match the procedure's signature. A test should set each flag on its own and assert that the count equals the number of rows the list returns.